There is no test that checks how each alert type behaves. A "none" alert should show no buttons and close by itself after a while. A two-button alert should show both OK and Cancel. Pressing a button should close the current alert before its listener runs, so a listener can open the next alert and have it stay on screen. Without a test, regressions in alert chaining go unnoticed.

The test drives the real game through the `Game` harness. It waits until the rules screen is up with `UntilShown(Rules)`, then reaches the alert methods through `SceneManager.UiContorler`. `ShowNoneAlert` takes a duration argument, here 1. I check that neither OK nor `btn_Alert_Cancel` is shown. After 30 frames the text should still read "none". Then I wait, with a bound of 10, until `AlertText` becomes null. I don't know that duration's units from here, so the 30-frame check assumes the alert outlives 30 frames, and the wait gives it room to close.

For the two-button case, both buttons must be visible. The cancel listener opens a one-button alert. If the close happened after the listener ran, it would wipe out the new alert. So the test asserts that after pressing Cancel the text is "cancelled" and only OK is shown. Pressing OK with a null listener must then clear the alert. I project the button paths through `game.Shown` with LINQ's `Select`, so I add `using System.Linq`. No production code changes with this test. If it fails, the close ordering in the UI controller probably needs a look.